The checks for training mode are written against different names for the same mode. Some refer to a TRAINING value, others to a separate TrainingMode type, and others to a Playground value. Because of this, the training-only behaviour doesn't apply reliably. That behaviour covers resetting to the saved race, saving settings for the next session, locking the race name, and skipping server steps. Every training check should use the app mode's one training value, so training and competition behave as intended.

In this manager, three places compare AppState.Instance.CurrentMode to AppState.ModeApp.TRAINING. ResetTrainingDefaultData uses it to decide whether to set AppCorrectlyInitialized and call SetupDefaultRaceAndCarto. The race-config save uses it to call SaveDataForNextSession only in training. EnableEditRaceNameDependingOnAppMode uses it to make InputRaceConfigName non-interactable. Other managers compare the same property to TrainingMode.Training or AppState.AppMode.Playground. Those cannot all match the type of CurrentMode. The mode enum's training member is probably ENTRAINEMENT, which fits the "RM: entrainement" log in the results code. I still need to confirm that against the enum declaration.

I will point every check at AppState.ModeApp.ENTRAINEMENT. I could add alias members to the enum instead, but several names for one mode is exactly how this drift happened. Each check keeps its direction, == or !=, so competition modes still keep their race, skip the session save and leave the name editable. The other managers change alongside this one. I also need a project-wide search for leftover TRAINING, TrainingMode or Playground references. Tests should pin down three things. In training, ResetTrainingDefaultData sets AppCorrectlyInitialized and the name field is locked. The session save happens only in training. A competition mode leaves the race data and the name field untouched.